When an item with a fractional unit price, such as 12.50, is added to an invoice from the item list, the price is rounded to a whole number before it is saved. The invoice line and the totals then come out wrong. The line should keep the exact unit price and amount.

Right now the add-record handler reads the selected row's price cell into an Integer `costPerItem`. That conversion rounds, so 2.5 becomes 2 and 12.50 becomes 12. `priceOfQuentity` is also an Integer, so the line total is built from the rounded price. Both values are then passed as strings to `InvoiceBodyTableAdapter.Insert`. A Nib priced at 12.50 with quantity 2 is stored as 12 and 24 instead of 12.5 and 25. The saved invoice's SubTotal is then short as well.

I'll make both `costPerItem` and `priceOfQuentity` Double. Decimal is the more natural type for money, but I'd need to check how its ToString formats trailing zeros before choosing it. Double gives "12.5" and "25". Double.ToString follows the current culture, so the decimal separator probably deserves a look. Quantity stays an Integer parsed from `txtItemQty.Text`, so fractional quantities are still not supported. The old comment about Integer overflow no longer applies and should go. I also need to check that whatever recomputes SubTotal reads Amount as a number rather than truncating it. A test should add the 12.50 product with quantity 2 to a saved invoice. It should then assert the stored Items, Quantities, UnitPrice and Amount, and the resulting SubTotal.